The stop query list in the manifest is not set up when it is created. Its settings, paging sizes, entity collection, data service hookup, background retriever, refresh command and route event subscriptions are never initialised. The list cannot load stops, cannot refresh, and does not react when routes are created, updated or deleted. The manifest project also has a few spots that fail to build: ambiguous type and resource names, and use of `nameof` that the build probably does not accept. I want the manifest to build cleanly and the stop query list to work as a normal, container-created list view.

The view model already declares its state: `_dataStore`, `_expressions`, `_viewConfigExpressions` and the other fields its methods use, such as `_settings`, `_bgRetriever`, the culture fields and the page-size values. Nothing assigns them when the object is built, so there is no constructor the container can use to supply its services. I am adding an injected constructor. It takes the entity data service for `Stop`, the server persistable data service, the event aggregator, the Unity container, the core and manifest persistable settings, the user message service and the custom logger. The shared services go to the base class, along with a `TitleViewModel` whose title is the plural title from `EntityTypeAttributes` for `Stop`. I write the core settings and logger types fully qualified, because the short names are probably ambiguous in this file.

In the body I record the current thread's culture and UI culture. I set a default page size of 2000, a long-running request page size of 500 and a time-expensive route stop threshold of 100. I take `StopQueryListViewSettings` from the manifest settings and seed `IncludeNonServiceableStops` from it. Then I create the `Entities` collection, assign `EntityDataService`, and hook its context-changed event. The background retriever supports cancellation, and its DoWork and RunWorkerCompleted go to the existing handlers. `RefreshItemsCommand` becomes a Prism `DelegateCommand` over the existing execute and can-execute methods, which is why the Prism Commands and Events namespaces are needed. Last come the subscriptions to route updated, deleted and created events, `RoutesCreatedEvent`, the `Route` property-options request, and `ActiveViewConfigurationChanged`. I am relying on handler methods that already exist, so I still need to check that their signatures match each event's payload.

I considered wiring these lazily on first use, or through property injection. Both would scatter the initialisation and leave a window where the command or the retriever is null. A single constructor that Unity resolves matches how the neighbouring views get their view models, and it lets the base class receive its title at construction.

The `nameof` uses in the property-options method and in the expression rewrite probably do not compile with the language level this project builds under. I am replacing them with the literal names "Actions", "InternalScoring" and "Signature", and "BeginDate" and "EndDate". The risk is silent drift. If a property on `Stop` or `Route` is renamed, the literal still compiles, but the option is no longer enabled or the expression is no longer rewritten to the "Value" column. The rewrite itself stays as it is: it appends "Value" to the left property name only when it matches one of those two names exactly.

Other parts of the manifest need the same kind of build fix. Ambiguous `ServiceRadius`, `DistanceUnit` and `Distance` get aliases. The service locator moves to the `CommonServiceLocator` namespace. `Resources` references are qualified as `Views.Resources` or `Manifest.Resources.ProjectResources`. The route color conversion gets an explicit cast and `ToMediaColor`. There is also the small messenger and `CommandAction` pair for display refresh requests. Whatever else fails to build has to be found and fixed the same way.

A test should resolve the view model from a container with the services registered. It should confirm that the title is the plural `Stop` title, that `Entities` is empty rather than null, that `IncludeNonServiceableStops` follows the settings, and that `RefreshItemsCommand` runs the refresh logic. It should also publish a route-created event and check that the handler runs. Finally, it should check that the property-options call enables the three named properties and that a `BeginDate` comparison becomes `BeginDateValue`.